Several animation and layout routines use terse or misleading local names such as `animationx`, `a`/`ah`, `sy`/`yAdd`, `h`/`w` and `pos3`. This makes the code harder to read and maintain. These should read clearly, with no change to behaviour.

In this balloon animation method, the storyboard gets one `DoubleAnimation`, which is stored in a local called `animationx`. The trailing "x" suggests it animates the x axis. It does the opposite: the `Tick` handler only writes y into `tr.localPosition` and keeps the current x, as the comment says. Someone skimming could easily believe the balloon moves sideways. Since this is the only animation in the storyboard, I'm simply calling it `animation`. That is also the name the FindSolution animation code already uses.

This is purely a rename. The easing, `RepeatForever`, `AutoReverse`, the tick handler and the `Completed` wiring all stay the same. I need to update every use inside the method: the declaration, the `Tick` subscription and the `Children.Add` call. The same cleanup is going into the other pages too, so naming stays consistent. Because behaviour does not change, a quick check that the balloon still bobs vertically and the project still compiles is enough.